On Mono, the maintenance tool can hang when it waits on a unit request. Clicking a mode on a unit that has not been searched yet should search it, report any failed reads and open the environment-measurement monitor, but the wait dialogs and progress updates can stall. Every screen should carry on without hanging.

Every wait screen works the same way. A BackgroundWorker's DoWork sends the request on a pool thread and then calls Invoke to close and dispose the WaitMonitorForm on the UI thread, while the UI thread sits in waitForm.ShowDialog. Invoke makes the worker block until the UI thread has run the delegate. The reboot form's ExCancelEnable and primarySendProgress use the same blocking hand-off. Under Mono, with a WindowsFormsSynchronizationContext installed, that cross-thread wait probably lets the worker and the UI thread end up waiting on each other, so the dialog never closes.

I will switch each of these calls to BeginInvoke in every file that uses the pattern, and fix the comments that name Invoke or claim it blocks. The worker assigns its result before it posts the close. ShowDialog still returns only after the close has run, so the code that follows it still reads a final result. Posted progress updates keep their order, and the clamping to Minimum and Maximum stays as it is. A test should click a mode on an unsearched MC, dismiss the failure message box, see the monitor open with the search marked complete, and close it without a hang.